The table definitions are now nested types under a single Tabela class, not namespaces. This persistence class still imports the old namespaces, so it no longer builds. It needs to compile against the new layout and reach its remote TCP load log table definition with its specific type.

Right now the class imports Alnolor.MGV7.Comuns.BD and the Alnolor.MGV7.Comuns.BD_SQL.Tabela namespace to find its table class. The sibling persistence classes now use a static import of Alnolor.MGV7.Comuns.BD_SQL.Tabela, so Tabela is a type holding nested table classes such as tbLogCargaRemotaTCP. I'll switch to that static import and drop both old imports. I still need to check that nothing else in this file depended on the BD namespace. The base SQLObj is exposed under a broader type, so every table-specific use here would need a cast.

Rather than casting at each call site, I'll declare a private property that hides base.SQLObj with new. It casts the getter to tbLogCargaRemotaTCP and passes the setter through to the base. The edge case is an object of another type being stored in SQLObj, which would make the getter throw. The constructor should be checked to confirm it assigns a tbLogCargaRemotaTCP. A test should pin down that after construction SQLObj is that type and that Tabela still takes its name from it.